Building a custom filter field for a property that the data object's property descriptor collection does not contain crashes with a null reference. Unknown property names should not throw. The field should still be built, just without the descriptor-derived display name, data name and type.

Right now, once `dataObjectPropertyDescriptors` is non-null, the code indexes it by `propertyName` and reads `DisplayName` and `PropertyType` off the result straight away. A `PropertyDescriptorCollection` indexer returns null when no property has that name, so any name that doesn't match, whether a typo, a computed or dynamic property, or a property the type doesn't expose, fails with a NullReferenceException before the supported operators are ever looked up. The fix is to apply the descriptor values only when a descriptor actually comes back. That guards the access point directly and leaves the existing null check on the collection as it is.

One edge case: when the descriptor is missing, an explicit `displayName` is not applied either, because it sits inside the same block. That matches how things already behave when the collection itself is null. A test should build a filter field for a property name the descriptors don't know and assert that no exception is thrown and that `GetSupportedOperators` is still reached. I probably also want to confirm that `GetSupportedOperators` tolerates unknown names.